The private helper that produces the name the analysis gives a component is called GetAttributeName. It is not used only for attributes, though. Indicator lookup and creation use it too. The name misleads anyone who reads the indicator code. Rename the helper so the name covers every kind of component it serves, and keep the behaviour exactly as it is now.

The helper passes the element name through this.Analysis.GetCleanName and then trims trailing whitespace with TrimEnd. Per its summary, that handles the 50-character cut and any cut that ends on a space. GetAttributeReference uses the result both to check Attributes.Contains and to create the attribute. GetIndicatorReference does the same for Analysis.Indicators. Other code in the same namespace also calls it: an indicator lookup that indexes Analysis.Indicators, and a block that removes per-layer attributes built from resource strings. Since the helper is already generic, I'm renaming it to GetComponentName rather than splitting it into separate attribute and indicator helpers. Splitting would duplicate the cleaning logic and risk the two cleaning rules drifting apart, which would break the rule that a later run finds what an earlier run created.

The body stays untouched. Only the identifier changes, along with every call site and the doc and inline comments that name it. That includes the GetIndicatorReference summary and the comment in GetAttributeReference. The other files calling it have to change in the same step, or the build breaks. A search for any remaining GetAttributeName reference, including in comments, still needs doing. No new test is strictly needed. A test that creates an attribute and an indicator with a long name, then looks each up again under the same cleaned name, would pin down that the behaviour is unchanged.